When the connection drops during an online battle, for example on a brief network loss, the game stays down. The player has to quit and restart before it rejoins the battle. We want the game to reconnect on its own to the same server while a battle is on, log in again and get back into the room. It should do this only when the close is not final; a kick by another login, a ban, failed verification or maintenance should still end things. Losing the socket after the battle has ended should bring the player back to a usable lobby.

Today the close handler clears loggedIn, fails pending requests and shows an alert for ws.closeCode. After that it calls onConnectClosed if the socket had been connected, or onConnectFailed (plus a time-out notification if it never opened). Nothing tries again, so a dropped socket mid-battle leaves the player out of the room until the game restarts. The rejoin path already exists on login, probably through playingRoom and JOIN_ROOM in onConnect, so all that is missing is a new connection.

I'll keep a reconnecting flag. It is set when the socket was connected or a reconnect is already under way, RoomData.isOnlineGame holds, and the close code is not one of the final ones: 4002, 4003, 4004, 4005, 4008. When it is set, a coroutine waits a second and calls Connect again on ws.uri with the same createUser. Because the flag counts as a reason on its own, a failed reconnect attempt tries once more, roughly once a second, until a login gets through. During those attempts onConnectFailed and the time-out notification are suppressed, so the player isn't sent back to a failure screen. onConnectClosed still fires on the first close, and its listeners need a look to make sure they don't tear down the battle. Once the battle ends, isOnlineGame should be false, so a later drop falls back to the normal path.

A test should abort the socket with no close frame, wait until the client is connected again with playingRoom cleared and still on IngamePage, then finish the battle. It should also drop the socket after the result and check that the game reaches LobbyPage and can start a new match.